Under Mono, text typed into a cell of a data grid stays in the cell's editing box. Validate does not end the edit, so when the user saves, the typed value never reaches the row and is lost or saved half-done. This shows up, for example, when levels or juries are entered one after another. Whatever is typed into any grid cell should reach its row as it is typed, on every form that edits through grids.

The module already has ecrire_saisie, which walks a control tree and sets each binding to OnPropertyChanged, so bound boxes write straight into their rows. That covers the fact that Validate does nothing under Mono for boxes, but not for grids. A DataGridView cell being edited holds its text in an editing control until the edit is committed, and nothing commits it. I'll add a recursive walk over the form. For each DataGridView it hooks EditingControlShowing, and on the editing control's TextChanged it calls CommitEdit whenever IsCurrentCellInEditMode. The grid reuses editing controls, so I remove the handler before adding it again. Otherwise one box would stack handlers. ecrire_saisie also calls the walk when it reaches a grid, so grids inside a saved area are covered too.

Each form that edits through grids calls the walk in its load, usually next to suivre_grille. F_administrer's level grid commits on every keystroke now, so its CellValueChanged/EndEdit logic for new rows probably needs a second look. Tests should type through the real editing control rather than setting cell values: two levels, then two juries typed one after another, then saved, and checked in the database.